When a department return is saved, each detail line is stored without the item's sales tax percentage. The return only records the tax code. Each saved line should also carry the tax percentage that applied on the issue, so returned line amounts and reports can be checked against the tax actually charged.

The save loop in Pharmacy_DepartmentReturn goes through the grid rows. For each row it fills a _deptRetDtl object from hidden inputs and labels: MRP type, MRP, TX_CODE, purchase type, purchase rate, and outlet stock. The tax percentage is never copied, so the txn_salper column of deptretdetl probably ends up empty or at a default. The fix is to read the row's hdtxn_salper hidden input and assign its value to TXN_SALPER, next to TX_CODE. This probably works better than looking the rate up again from the tax code at save time, because the hidden field holds the rate loaded with the issue line. A later change to the tax master would then not change a return's tax.

Some things still need a look. The grid markup must render hdtxn_salper for every row and fill it when issues load. The detail class must expose TXN_SALPER, and the insert has to write it. A tax-free item (T0) should store 0.00 rather than fail or leave the field blank. A test should save lines from several issues and check that deptretdetl holds the right txn_salper for each line, for example 5.00, 12.00 and 0.00.